A test of interface-type lookup in a library keeps a local variable for the mode-switch interface it adds, only so it can assert at the end that the variable is not null. That assertion checks nothing about the lookup and clutters the test. The test should add the mode-switch interface without keeping it, and should assert only on lookup behaviour.

The test builds a library folder with a calibration interface "Cal" and a mode-switch interface "Mode". It then calls AutomationHelper.GetInterfaceTypeFromLibrary with a list of paths in which "/Lib/Missing/Mode" comes first and fails to resolve. The assertions check that the lookup skips that path and returns the calibration interface as ICalPrmInterfaceValue. They also check that a path outside the library, a path to an interface that does not exist, and an empty array give null. The modeSwitch variable is read only by a final Assert.NotNull. That assertion tests the Add call, not the lookup, and was probably only there to stop an unused-variable warning.

I still need the "Mode" interface in the library. Without it the "/Lib/Sub/Mode" path would have nothing to resolve, and the test would mean something different. So I keep the call to sub.ModeSwitchInterfaces.Add("Mode"), drop the assignment, and delete the Assert.NotNull. No other assertion changes. The test should still pin down that the first path that resolves wins, in list order, and that input with no match returns null.